When a driver, vehicle or equipment update fails because the record points at something that no longer exists, such as a deleted site, the update methods return the generic error code instead of the specific one. Callers therefore can't tell the user what went wrong. These constraint conflicts should produce their dedicated return codes (-202, -1000, -1001).

The catch blocks in UpdateDriverTBGeneral and UpdateTBGeneral compare SQLex.Number to -2147217873. That value looks like an HRESULT-style code, probably carried over from an older data-access layer. It is not what a SqlException reports, because SqlException.Number carries the SQL Server error number. For a foreign key or check constraint violation that number is 547. So the special branch is probably never taken. Every failure falls through to -175 or -177, and the callers never see -202 or -1001. The same comparison appears in UpdateDriver and UpdateVehicle in other files, and those need the same fix so the dedicated codes (-202 and -1000 there) line up.

I am keeping each method's existing return codes and only changing the number being tested. I am also rewriting the comments so they say what 547 means. Error 547 covers any constraint conflict, not only a deleted site, so other constraint failures will now get the dedicated code too. That seems right for callers. A test should force a constraint violation during each update, for example by pointing at a deleted site, and check for the dedicated code. It should also check that an unrelated SQL error still returns the generic code.